A controller in the CalbeRo.MvcShipping.Controllers namespace carries a long tail of using directives for namespaces it never touches: FCL master BL, import SO, KWB agent, agent cost, load, voyage menu, trial, table define, MBL manage, page builder and others. The same buildup exists across many controllers and DAL classes. It hides the file's real dependencies, ties it to modules it has nothing to do with, and makes every later rename or removal of one of those namespaces noisier than it needs to be. The header should list only the namespaces the file actually uses, with no change in behaviour.

This controller opens with a large block of imports. Some are clearly in use: System.Data.SqlClient, Microsoft.Practices.EnterpriseLibrary.Data, CalbeRo.MvcShipping.DAL, CalbeRo.MvcShipping.Models, HcUtility.Comm.CommDAL and the MsCodeOpStatusDAL import above the hunk. The rest look like they were copied in from a sibling controller. Those are the FCL master BL and import-SO model and DAL namespaces, Ms_Op_Kwb_Agent, MsCodeParameterSettingDAL, PubPageBuilder, Ms_Op_AgentCostDAL and its BsOp child, MsCodeRelevanceDAL, Ms_Op_KwbDAL with its Burden child, Ms_Op_LoadDAL, MsSearchLadingDAL, MsCodeCostItemDAL, MsCompanyEntryDAL and its backend child, Ms_Op_Fee_DetailDAL with MsOms, MsOpVoyageMenuDAL with MsOpFcl_MainAirvoyageDAL, Ms_Op_bl_labelV, TableDefineDAL, Ms_Op_TrialDAL, Helper.PageCommand, Ms_Op_MBLManageDAL and Ms_Op_Kwb_Agent_BlDAL. The same sweep is going through other controllers and DAL classes at the same time.

I'm deleting the directives outright. I'm not collapsing them into aliases or leaving them commented out, because an unused import has no value to keep. The risk is that one of them does resolve a type the body uses, such as a DAL class or model living in a sub-namespace. So before each removal I still need to check every type reference in the body. That includes ones in attributes, generic arguments and extension method calls. Helper.PageCommand is the one most likely to supply extension methods, so it gets a close look.

A second edge case is ambiguity. With fewer namespaces in scope, an unqualified name that used to resolve one way could now resolve to a type in CalbeRo.MvcShipping.DAL or CalbeRo.MvcShipping.Models. Equally, a name that used to be ambiguous could now compile cleanly. A clean build is the real signal for both. I'm leaving the stray blank lines in the header. They're harmless, and tidying them would only add noise.

There's no runtime behaviour to test here. What has to hold is that the project builds without errors or new warnings and that this controller's actions behave exactly as before. A quick smoke pass over its endpoints, plus the full build covering the sibling files in the same cleanup, should confirm that.